The contacts form declares its table-description string arrays and its public DataSet, DataView and DataTable arrays with empty bounds, so each one is Nothing until something resizes or assigns it. Any code that reads an element or the Length first fails with a NullReferenceException. The form works with a fixed set of four table slots, so these arrays should exist from the moment the form is built, with four usable slots. Callers should only have to check whether a given slot has been filled.

At class level, strTabla, strIndiceTabla, strCamposTabla, strCamposTablaSelect, strTitulosColumnasTabla, strSizeColumnasTabla, strFormatoColumnasTabla and strPositionColumnasTabla are declared with empty parentheses. So are the public ds, dv and dtb arrays. In VB that makes every one of them Nothing. The doc comments warn that reading Length or an element before a ReDim or an assignment throws. Callers therefore have to test the array for Nothing and then test the slot, which is easy to forget. The form uses four table slots, so I want each array allocated up front with bounds 0 to 3.

I could add ReDim calls in the constructor or Load handler, but that still leaves a window where the fields are Nothing. It also spreads the sizing across several places. Declaring the bound in the field itself, as strTabla(3), allocates the array when the instance is created. The declaration then shows the size directly. The elements still start as Nothing, so the doc comments need to say that. They should drop the "array is Nothing" warning and keep the "slot is Nothing" one. The public arrays can still be replaced wholesale by other code, and the comment should keep saying so. frmSipServerSettings has the same pattern, including its ComboBox arrays, and gets the same treatment.

Any existing ReDim of these arrays probably still works, but it may drop contents or change the size. Those call sites still need a look. So does any code that tests the arrays themselves for Nothing, since that check is now false unless other code has set the array to Nothing. A test should confirm that a freshly constructed form has each array non-Nothing with Length 4, and that every element is Nothing before assignment.